The enum types used by the HTML element builders carry meaningless names such as EnumP, EnumAa, EnumW and FontTableA. Code reading Display or TextAlign is hard to follow and easy to get wrong. These types should have names that say what they hold, with no change in behaviour.

In this element builder the Display switch tests gi.EnumP.None, which nulls the paragraph, clears visible and resets context.LevelAdded, and gi.EnumP.Inline, which sets isInline. The centering branch assigns gi.EnumAa.Center to TextAlign when the alignment is still default or the style is the element's own, and builds a TextAlignValue with the same member under the hash 1982903832. The names say nothing, so a reader has to look up which enum is display and which is alignment. I am giving the types descriptive names, DisplayKind and TextAlignKind here, and keeping every member name and value the same, so only the type references change.

Keeping the types and adding aliases would leave two spellings in use, so I am renaming them outright. Every reference in the project has to move in the same step. That includes the caption and table builders, which also use BoxSide, HtmlContentKind, HtmlAlignKind and the background and length kinds, and any other file that still names the old types. Compiling the whole project will catch any reference I miss. A test should check that display none still hides the element, display inline still sets isInline, and centered content still gets Center alignment.